Two gaps in the level screen need fixing. The coin button in the settings window opens a shop that cannot really be used: buying a pack and watching an ad for coins do nothing, and the shop stays on screen after the player leaves the level through settings. Second, level results should follow a configured show schedule. After the reward is shown, each result brings the next scheduled item. That can be the coin-offer window, an interstitial ad (never once ads have been bought off), the walkthrough offer, the beginner pack or the expert pack. A pack that has already been bought is skipped.

The mediator handles `JinBiBtn` by opening `ShopWindow` itself. It subscribes `OnBuyClick` and `OpenADWindow` and keeps the window in `m_shopWindow`, so `Dispose` can close it. The settings window's `MoneyBtn` instead calls `BaseWindow.Open<ShopWindow>` directly. That copy of the shop has no buy or ad handlers, and the mediator never learns it exists, so nothing closes it when the level is torn down. That explains both symptoms: purchases and the coin ad from that shop do nothing, and the shop outlives the level.

I could wire the handlers inside `SettingWindow`. But `OnBuyClick` and `OpenADWindow` belong to the mediator, and so does the list of windows that `Dispose` closes. The settings window already reports its buttons through `onBtnClickEvent`, and the mediator already handles music there. So `MoneyBtn` should just report "MoneyBtn", and the mediator should open the shop the same way it does for `JinBiBtn`. To avoid keeping two copies of the shop wiring, I'll move it into one helper. I'll do the same for the expert (GaoShou) window, because the results schedule needs to open it too.

`OnLevelResultEvent` currently fetches the `ChapterProxy` inline, asks it for the result, and shows the reward, and then stops. The schedule needs a position that outlives a single level visit. The mediator is probably recreated for each level, so the index belongs on `ChapterProxy` next to the result logic. The schedule itself goes in `GameConfig`, with short codes for each entry. After the reward, if the index is still inside the sequence, I take the current entry and advance. Once the sequence is used up, results show only the reward.

Each entry checks whether it still makes sense before showing anything. "AD" shows an interstitial only while the ad-removal (Jump) purchase is still available and `SDKManager` reports an interstitial loaded. "BC" opens the coin-offer window. "GL", "XS" and "GS" open the walkthrough, beginner and expert offers only if `rechargeProxy.CanDoRecharge` still allows that purchase. When a condition fails, the step is used up and nothing is shown. I prefer that to retrying the same entry on the next result, so a player who never loads an ad does not get stuck on it. The beginner window is new to the mediator, so I'll track it in a field.

That new window also needs cleanup. A successful recharge should close it along with the other offer windows, while a failed purchase leaves it open as the existing comment says. `Dispose` must close it too. One existing banner test calls `ShowInterstitialAd` by hand. Now that results trigger interstitials on their own, that call should go, and the test should only cover the banner. I also need to confirm that `CanDoRecharge` correctly reflects purchases that were saved.

The tests should pin down the following. In the settings flow, the shop opened from `MoneyBtn` can start a purchase (the cashier shows the price), its ad button grants coins, and no `ShopWindow` remains after backing out to the chapter map. For the schedule, starting from a fresh index, the first loss brings the coin-offer window, and retrying closes it. Later losses produce exactly two interstitial shows, counted from the `HZInterstitialAd:show` log line, and after that the walkthrough window appears. Once the ad-removal product is added to the recharge data and saved, a further result must not raise the interstitial count.